When a contact is created from a client's full name, the surname is parsed into a local called `middleName` and the patronymic into `lastName`. The event fields come out right, but the names invite a real bug in later edits. The variables should say what they hold.

Today the contact-creation path trims `client.Name` and splits it on a space. With one part, it sets `firstName`. With two or more, it stores `names[0]` in `middleName`, `names[1]` in `firstName`, and a third part in `lastName`. It then maps `middleName` to `Surname` and `lastName` to `MiddleName` in the ContactCreated event. The emitted values are correct for a surname-first name, but the locals lie about their contents. Anyone adjusting the parsing or the mapping is likely to "fix" it the wrong way.

I want a pure rename: `surname` for `names[0]` and `middleName` for the third part. The event then reads as Surname = surname and MiddleName = middleName. I am deliberately not touching the split or the ordering, so the output stays identical: an empty name gives all nulls, and a single word gives only a first name. A test should pin this down. For example, "Ivanov Ivan Ivanovich" should produce Surname "Ivanov", FirstName "Ivan" and MiddleName "Ivanovich", and two-word and one-word inputs should fill only the expected fields.